In the hub test layout, the five camera positions used when an area is unlocked each repeat the main camera's coordinates by hand. Nothing ties them together: if someone moves the main camera, the unlock views quietly drift away from it, and the camera jumps somewhere else when an area opens. I want the unlock camera positions always defined as the same view as the main camera. There should be one place to change that view. The layout's comment should also say plainly that unlocking an area returns the camera to that view.

The Positions table places each hub object by path. "Main Camera" sits at (0, 0, -30). Then "Areas/cameraPos0" through "Areas/cameraPos4" each carry the same literal vector, typed out five more times. The intent is clearly that an unlock moves the camera to the view the player already has. But that intent lives only in six matching literals, and the doc comment only talks about the plane z = 0 and the floor from z = 20.

I'll pull the camera's position into a single static readonly vector and use it for "Main Camera". The five cameraPos entries will come from a range over 0 to 4, each paired with that same vector. I could write the five rows out against the shared value, but generating them says "all unlock points equal the view" more directly and keeps the count in one spot.

Appending the generated entries with Concat and ToArray has two costs. The bare array-initializer form can't take a method call, so the table needs an explicit tuple-array creation. The file also needs System.Linq, which I should confirm is imported. The shared vector must be declared before Positions, because static readonly fields initialize in textual order and a later declaration would still be zero when the table is built. The cameraPos entries also move from the middle of the list to after "Canvas". That is probably harmless if each path is placed independently. Still, I should check whether anything walks the table in order or depends on a parent being placed before its children.

The doc comment gets a clause saying an area's unlock brings the camera to this same view, with the floor sentence kept after it. A test should pin down that, after an area unlocks, the main camera ends where it started. Tests that play a full shift from the hub's start buttons probably cross these objects too. They should keep passing unchanged, which is a useful check that the reordering and the shared value changed nothing.